The code that handles Outlook windows and versions is full of bare numbers, such as 10 for the reading pane and 14 for version thresholds. Their meaning is hard to see, so they are easy to get wrong. Each one should be written using the named item types and Outlook versions that already exist, with no change in behaviour.

Right now this method asks `outlookHandleFinder.GetAppWindowHandle` for the reading pane by passing a literal 10 as the item selector. It then looks up the MsoDockTop handle only when `(int)AFormsManager.OutlookVersion >= 14`. The comment has to explain both numbers. The same literals turn up in the forms manager, the layout callback handler, the inspector hide message (12), and several version checks (9/10/11, 11, and 14). I want each one to name what it means. For the item selector I'll use `(int)ObdelixItemType.OlReadingPane`. For the version checks I'll compare enums directly, `OutlookVersion >= OBDELIXOutlookVersion.v2010`, because that avoids the cast where the value is already typed.

This is only safe if the enum values match the literals exactly. OlReadingPane has to be 10, OlMailInspector 12, and v2000/v2002/v2003/v2010 have to be 9/10/11/14. I still need to check the enum declarations. Where the host version is an int, such as `HostVersion` and `_hostVersion`, I'll cast the enum to int instead. A test should check those enum values and confirm that the dock lookup happens at version 14 and above and is skipped below it.